When grouping (heats and lanes) is saved on the CM01700 screen, team entries are not reliably matched to their team order records. Team information can therefore be left out of R_TEAM_ORDER without any message. The saved grouping also queues its extra-image pages (one per heat, one per team, then the index) as output-PDF requests rather than as a grouping list. Saved teams should always be recorded, and the pages should be filed as a grouping list.

In the save loop, each lane's entry is looked up in m_TeamOrderInfoList with FindIndex, comparing the list element's KYOGISYANO with the lane's KYOGISYANO. If the index is negative, the code does nothing. For team rows, the lane holds the team's competitor number. The team order info probably carries that number in TEAM_KYOGISYANO, while its own KYOGISYANO is probably a member's number. So the lookup misses, or hits the wrong row, and the team's order insert is silently skipped. I will match on TEAM_KYOGISYANO instead. Several members may share a team number, so FindIndex returns the first match. That is probably what we want, because the insert needs one team's information, but I still need to check how the found row is used.

For the images, the per-heat loop runs kumino from 1 to KUMISU. The per-team loop runs over the SEL0335 results. The index is requested once, after both loops. All three calls currently pass RequestType.SyuturyokuPdf. I will change all three to RequestType.GroupingList. If only some were changed, the index would be built under a different type from the pages it lists. The other index request on this screen moves from Typical to GroupingList as well, so every grouping save files its pages the same way. Tests should check two things. A team lane whose number equals a team's TEAM_KYOGISYANO must produce its R_TEAM_ORDER insert. Every per-heat, per-team and index request must carry GroupingList, and the index must be requested exactly once, after the others.